Several UI scripts have unclear or misspelled names. This list builder calls each instantiated row object `viewPoint`, which misdescribes it, since it is really a list element. We want clearer naming so the code reads correctly. Behavior should stay exactly the same.

Inside the loop over `unitNames`, each iteration instantiates `layoutElement`, parents it under `verticalLayoutGroup.transform`, resets its transform with `ResetTransform.Reset_Content`, and initializes its `FullListElement` with the index, the name, `OnStopScrolling` and `onElementClicked`. The local holding that object is called `viewPoint`. That name suggests a camera or viewing position rather than a row in the list, which is misleading in a codebase that also has camera controllers. Renaming it to `elementObject` ties it to the `FullListElement` component it carries.

This belongs to a wider naming cleanup. Sibling files get the same treatment: the `obj`/`s` loop variables become `slotObject`/`sprite`, the `InteracableEnable` and `OnRemoveUnitname` typos are fixed, and untyped `FindObjectOfType` casts move to the generic form. The rename here is local to the loop body, so nothing outside it is affected. The calls, their order and their arguments stay identical. No new test is needed beyond confirming the list still populates and scrolls to the top as before.